The names of SMS code types and registration results are a mess. They mix lowercase members, all-caps members and Chinese phrases. Examples are `SmsCodeType.register`, `CHANGE_MY_PHONE` and `为修改登陆密码发送短信验证码`. Call sites are hard to read and the naming is inconsistent. The members should follow normal PascalCase naming, and the registration result names should be consistent with them, with no change in behaviour.

This registration dialog currently calls `smsCodeButton.Initialize(SmsCodeType.register)`. It decides success by checking whether `response.FailureCause` starts with `RegisterResult.Success.ToString()`, and then takes the account ID from the rest of the string. The enum members are being renamed across the project to PascalCase. `register` becomes `Register`, `CHANGE_MY_PHONE` becomes `ChangePhone`, the Chinese-named password member becomes `ResetPassword`, and `RegisterResult.Success` becomes `Succeed`. Every reference here therefore has to follow. The account ID is read in the default branch, and the dialog closes with a true DialogResult further down. Both places use the same prefix test and have to change together.

The risky part is the parsing. It depends on `ToString()` of the enum member matching the prefix the server actually sends, as in the "Success10001" example in the comment. Renaming the member to `Succeed` changes that string. I still need to check whether the server sends "Succeed…" now, or whether the prefix should come from a constant instead of the enum name. If they disagree, every registration would look like a failure. A test should feed a successful response and check that the account ID is parsed and the dialog closes. It should also cover the other SMS flows that use the renamed members.